The SSD writer files no longer resolve the algorithm types (ClassicAlgorithm, DiffFixedAlgorithm, FixedAlgorithm, SmokeAlgorithm) cleanly, because they now collide with SSD-version types or namespaces. The writer project should build again, with each of these names resolving unambiguously to the Data.Units types.

This file already pins Algorithm and OutputSignalPeriod to Data.Units, and pins SSDAlgorithm and SSDOutputSignalPeriod to SSD.V3_6_0, through using-aliases. The per-kind algorithm types are still reached only through the broad namespace imports. Once other namespaces in scope expose names like these, probably the SSD version namespace or a namespace that turned into a type, the compiler either reports ambiguity or binds to the wrong type. The same kind of clash shows in the sibling writers, where ISSDWriter and ISSD imports turn into aliases and the base class becomes BRARINIA.ZENRELIA.ISSDWriter.

I'd rather add explicit aliases for ClassicAlgorithm, DiffFixedAlgorithm, FixedAlgorithm and SmokeAlgorithm, pointing at Data.Units, than rename types or qualify every use. That follows the alias style this file already uses. This file seems not to need CombinedDecisionAlgorithm or AlarmPoint, unlike some siblings, so I leave those out. A full build of the writer project is the real check, and existing SSD output tests should confirm the generated data is byte-identical.